The IM (online customer-service) list page in the admin package is out of step with the rest of the admin area. Its permission check still uses the old permission enum value, while the other admin pages use string module keys. Its site and language filter targets IM_-prefixed columns, but the other pages filter on WebGroup_Id and Language_Id. It also sorts by ID rather than by display order. Finally, the up/down move buttons behave the wrong way round for the list's default ascending order. The page should load, filter, order and reorder entries correctly.

Right now Page_Init calls CheckPower with Entity.GeneralPermissions.IMPackageModule. The pages this work touches, like the ad list, ad plan and form field pages, all call CheckPower with a plain string key such as "adplan" or "form". So I'll switch this one to "im" to match. Whether "im" is the right key in the permission data still needs checking. The search filter is built with IM_WebGroupId and IM_LanguageId, and the list is ordered by IM_ID Desc. The sibling pages now filter on WebGroup_Id and Language_Id, and the Ad and form-field lists order by an order column ascending. I'll follow the same convention here: filter on WebGroup_Id and Language_Id, and sort on "Order_id" with "Asc", so the page shows the manual display order.

The move logic is the tricky part. Three places, both Im_MoveSort branches in Page_Load and the ItemCommand handler, take the "up"/"down" mapping only when GetOrderSort equals "asc", and otherwise invert it. Now that the natural order is ascending on the order column, the mapping has to fit that. I'll flip the condition to test for "desc" in all three places so the branches stay consistent with each other. If I update only some of them, the query-string move and the button-command move would disagree. How Im_MoveSort reads "up" against the stored order values is worth a second look in the data layer.

To test this, I'd start with a user who holds the "im" power and confirm they reach the page. Then I'd check that only rows for the current site and language appear, ordered by Order_id ascending. Moving an item up should place it one row higher in the displayed list, both through the command buttons and through the move query action. The first and last rows are the edge cases for checking that a move doesn't jump past the boundary.